When a bulk-upload workbook is validated, only the first problem of each kind gets reported. If two required sheets are missing, only the first one is named. If several visible sheets have bad column headers, only the first bad sheet is reported. Users then fix one issue, upload again, and hit the next one. Validation should collect every missing sheet and every sheet's column problems in a single pass and report them together. Separately, the loaded Excel package is never released after validation or JSON conversion. Both paths should free it once they finish.

Today `Validate` loads an `ExcelPackage` from the stream and runs every rule from `BuildValidators()`. The `ToList().ForEach` pattern makes every rule run even when an earlier one fails, and `ThrowOnError()` afterwards raises one exception carrying all collected errors. The design clearly aims to report everything at once. Inside the individual rules, though, `ContainsExpectedSheets` and the column rule call `All` on the sheet list with a lambda that reports as a side effect. `All` stops at the first `false`, so the first missing sheet or the first sheet with bad columns ends the loop. The remaining sheets are never checked and never reported. The `ToList()` in front of `All` only materialises the sheet descriptions. It does nothing to force every lambda to run.

The fix keeps the same idea at the inner level. I project each sheet through the checking lambda with `Select` and materialise the booleans with `ToList()`. Only then do I fold them with `All`. That way every sheet's check and its `_reporter.Error` call run before the result is combined. The bool each rule returns stays the same: true only if every sheet passed. I considered a plain loop with an accumulator flag, and a non-short-circuiting `&` aggregate. The Select/ToList/All form mirrors the existing outer pattern and keeps the lambdas as they are, so I prefer it.

The second problem is that `ExcelPackage` is disposable, yet both `Validate` and `ToJson` drop it without disposing it. I wrap the package in a `using` block in both methods. In `Validate` the block covers only the rule run. `ThrowOnError()` stays after it, since it works on the collected errors and does not need the workbook. In `ToJson` the whole body moves inside the block, and `json` is returned from within it. That is only correct if nothing in `BulkUploadJson` keeps a reference to worksheets or cells that it reads lazily later. The providers read their sheets in their constructors, so they look eager. I still need to check that `GetCytezaProds`, `GetMarketLanguages` and `BuildProductMappings` copy plain values out rather than holding Excel objects. The non-workbook case still works: `LoadExcelPackage` returns an empty package there, and disposing an empty package is harmless.

Running the column check on every visible sheet means `ValidateColumns` may now get a null worksheet for more than one sheet. Before this change it could already get null for the first one, because the column rule runs after a failed sheet rule. It probably handles null already, but I want to confirm it reports or skips rather than throwing. If it throws, the new behaviour would abort validation instead of collecting errors.

Nothing else should need to change. The rule signatures, the reporter messages and the exception thrown by `ThrowOnError` all stay the same. Callers see the same kind of failure, just with a fuller list of problems.

Tests should pin down three things. A workbook missing two or more required sheets must produce one "Missing Excel sheet" error per missing sheet. A workbook where several visible sheets have wrong headers must report every one of those sheets, not just the first. A fully valid workbook must still pass without errors. It is also worth a test that feeds a non-workbook stream through `Validate` and confirms it still ends in the aggregated exception, plus a check that `ToJson` output stays fully usable after the package has been disposed.